The reference check reports "not referenced" whenever the query fails or returns a value that cannot be parsed. A caller that deletes only when the check returns false can then delete a record whose references were never confirmed. Any failed check should count as "referenced", so nothing is deleted.

Right now the method sets blnReference from bool.Parse on the scalar's text. Both the SqlException handler and the general Exception handler set it to false, which is also the value meaning "no references". A bit column gives "True" or "False" and parses fine. A numeric 1 or 0, or a NULL, makes bool.Parse throw, and the code then falls through to false. So a failed or unreadable check looks exactly like a clean result. A caller that deletes on false would carry on deleting.

I'll make both catch blocks set true, so any error fails closed, and update the comments to say this. The error message is still shown as before. I'm not reworking the parsing to accept 1/0. That would change what a successful check means. Failing closed fixes the risk directly.

The same pattern exists in the delivery-note line existence check, existenceResult, and it needs the same change. Other callers may also depend on the old false-on-error behaviour and still need a look. A test should make the scalar return 1, NULL, or throw a SqlException, and assert that the result is true. It should also confirm that a bit False still gives false.